Several operations on Samba share items misbehave. Setting creation or write times on a folder fails even though it works for files. Assigning a new access-control descriptor leaves the cached copy wrong when the new descriptor differs in length from the old one. That copy is also updated even when the share rejects the write. Mapping a volume GUID path back to its drive letter can produce a wrong path. Folder times and permissions should round-trip through a reopened session, and resolved paths should be correct.

Three problems sit in this item class. When it maps a volume name back to a drive letter, it checks the prefix with a case-insensitive StartsWith but then calls FullName.Replace. Replace matches case-sensitively, so a prefix that differs only in case is not replaced. It also replaces every occurrence in the string, not just the leading one. Since the prefix match is already confirmed, I will join the drive to FullName.Substring(sb.Length). That swaps exactly the matched prefix, whatever its case.

The timestamp setter opens the item through CreateFile with only SequentialScan. CreateFile refuses to open a directory without the backup-semantics flag, so stamping a folder fails and the error is thrown. Adding BackupSemantics to the flags fixes this. It leaves the WriteAttributes access and the ReadWrite sharing as they are, so files that others have open can still be stamped. The change has no effect on ordinary files.

The AccessControl setter allocates its cache only when _accessControl is null. After that, the cache keeps its old length. A longer descriptor is cut short, and a shorter one makes Marshal.Copy throw. The cache is also filled before SetFileSecurity runs, so a rejected write still changes what the getter returns. I will call SetFileSecurity first and, only once it succeeds, allocate a fresh array of value.Length and copy into it. This is simpler than resizing the existing buffer and cannot leave stale trailing bytes. Related fixes elsewhere cover folder creation, stream truncation, session path parsing and OpenWrite without overwrite.

The tests should assign a descriptor of a different length and read it back both directly and from a reopened session. They should also stamp a folder's creation and write times and check them after reopening.